On the PDH Tx pages, the spare and national bits cannot be set to the values the hardware supports. For E1, the Sa bit combo boxes should offer all sixteen 4-bit values and the Si bit box should offer two. The E4 G.751 spare bits 14 to 16 should offer all eight values. A value committed on the Tx page should show up on the matching Rx page in the same reversed-bit notation, so users can check the spare-bit path end to end.

The test fixes what the Tx pages must offer. PageE1Tx needs an m_cbSa6 combo with 16 items and an m_cbSi0 combo with 2. PageE4Tx needs m_cbG751Bit141516 with 8 items. Today these combos are probably not filled with the full value range, or a committed selection is not carried through to the model. So I have to check how the Tx pages build their items and how OnSelectionChangeCommitted writes the value down to the layer. I also have to check how PageE1Rx formats m_tbSa5 and m_tbSa6. Both pages should use one formatter that prints the bits reversed, with "0011" standing for 12. Otherwise Tx and Rx would disagree on the notation.

Setting SelectedIndex from code does not raise SelectionChangeCommitted. The test therefore calls the protected OnSelectionChangeCommitted through reflection and then pumps messages. The page must handle that committed event rather than SelectedIndexChanged, so that filling the list on page load does not push values out. The untouched Sa5 should still read "0000", which shows each Sa field is kept separately. The E4 check reuses the same application after remounting to BNC/E4, so the page must rebuild its items for a new tree.